Some names in the playlist-loading code in the main window say nothing about what they hold. The result of `GetPlaylists` is a tuple whose text part is called `ups`, and it is then copied into a local called `me`. Whoever reads this later has to work out that it is the error or alert message. I want it named clearly, with no change in behaviour.

Right now the load routine awaits `playListService.GetPlaylists(progress)` on a background task and stores the result as a tuple `(string ups, bool isSucceeded)`. It then copies `p.ups` into a local `me`. When `isSucceeded` is false, `me` with the shutdown notice appended goes to `CustomMsgBox`, and the window closes with `Setting.MustClose` set. Otherwise, a non-empty `me` is shown as an alert. Neither `ups` nor `me` says that the value is a message, and the extra local adds nothing.

I'll rename the tuple element to `message`, drop `me`, and read `p.message` directly in both branches. Keeping a local with a better name would also work, but the tuple field already gives the value a clear home, so a copy only doubles the names. The empty-string check and the shutdown path stay exactly as they are. This is part of a wider naming cleanup: other spots get renamed as well, such as `exption`, `trah`/`colonized`, `hub`, `regExplitLog`, the `fullPath` tuple field that actually holds a creation time, and the `_0` class suffixes. There is nothing new to test. A build plus a quick check that both the failure dialog and the alert dialog still show the right text is enough.